When a portfolio has several type 1 acquisition positions on a date that also has settlement-file entries, each position gets split using the same entries, so the entries are sent more than once. Only the first qualifying position should be split by the settlement-file entries, and later positions should go out whole. Separately, amortization MTM integration crashes with a divide-by-zero when PU is positive but QTD is zero. Such rows should be skipped instead.

Today every type 1 acquisition with QTD above zero is sent one by one. Inside that loop, whenever liquidacoesArquivo has any entries for the portfolio and date, the position is split: rest starts at the full quantity, each entry subtracts its amount, and the remainder goes out as one more acquisition. Nothing records that the entries were already used. So with two positions, the second one is split against the same settlement-file entries again, and those entries are duplicated. I want a local boolean, set once the split path runs, so that later positions fall into the whole-position branch. It is simpler than removing entries from the list, and it keeps the list intact for anything later in the method that might read it. That needs a check. A test should cover two positions with file entries: only the first gets split, and the second is sent once at full quantity.

In the amortization block the guard checks only PU > 0, but PuMTM is Valor divided by QTD. QTD of zero with a positive PU throws DivideByZeroException. I'll add QTD != 0 to the guard. I'm using != rather than > 0 so that a negative QTD keeps its current behaviour. I'll update both comments so they match. A test should show that a row with a positive PU and QTD of zero inserts no MTM and does not throw.